The request and DTO classes used for WCF calls, such as DupeProviderRequest and its sibling request types, are marked as data contracts, but their properties are annotated only for protobuf. When a call goes through WCF's data contract serializer instead of protobuf, the provider's name, address, coordinates, phone, institution and creator never arrive. Every settable property should survive either serialization path, so callers get the same data whichever one is used.

In DupeProviderRequest, every property carries a numbered ProtoMember tag and nothing else. The DataContractSerializer only picks up members explicitly marked DataMember on a DataContract type, so on that path the class serializes as an empty shell. The provider's last and first name, org name, street parts, city, state code, zip, Georesult, Latitude, Longitude, ProviderPhone, InstitutionIdentifier and CreatedBy are all silently dropped. On the receiving side the ints and floats then read back as 0 and the strings as null. The same gap shows up across the other request classes; ProcessedFileRequest even carries a comment saying as much. So I'm fixing them together rather than leaving one path half-populated.

The least disruptive fix is to add a plain DataMember next to each existing ProtoMember. That keeps property names as the WCF member names and leaves the protobuf tag numbers untouched, so the protobuf wire format stays exactly the same. I'm not adding explicit Name or Order values, since nothing here relies on them yet. PatientIdentifier is get-only, so a deserializer has no setter to assign. I'm leaving it out of this pass, and how it should travel still needs a look, as does Orderingfacilityid in SaveMessageRequest. DedupBloodDTO is becoming a ProtoContract while inheriting from BloodTestDTO, so I'll need to check how protobuf handles that base type. A test should round-trip a fully populated DupeProviderRequest through DataContractSerializer and assert that every settable field matches. It should also confirm that protobuf bytes for the same instance are unchanged.